Fleet range handling in the TxDmr tier always reads the MPT network id from the first network record, whatever network is selected. With several networks, fleet ranges are loaded and saved against the wrong network. Raising a fleet range's prefix stop can also push the next range's start past its own stop, leaving an inverted range. I want the selected network used everywhere fleet ranges are read, and edits that would swallow the next range refused.

Today `intMptNetworkId` comes from `DSDBM_MPT_NETWORK_IDTRACKER` in `dsdbm_MPT_NET` at record 1, which is only right when the selected network happens to be the first record. The fix is to read the record number from `DSDBM_CURRENT_MPT_NETWORK_ID` in `dsdbm_CUR_MPT`, record 1, and use it as the index into the tracker. Another place in TxDmr does the same lookup with raw item numbers, probably 106 for the network table and 1107 for the current-network item. It needs the same change, and its comment about "record 1 of the tracker" has to be corrected. I still need to check what happens if the current-network value is zero or larger than the tracker's record count.

When a range's stop is raised, the code moves the next range's start to `newPrefixStop + 1` whenever the new stop reaches that start. If the new stop is at or beyond the next range's `DSDBM_MPT1327_PREFIX_STOP`, the shifted start ends up above that stop. I prefer rejecting the edit by returning false over deleting or merging the next range, because the method already reports failure that way. The `>=` matters: a stop equal to the next stop would also leave an empty, inverted range. Tests should cover a network other than record 1 as current, a raise that only nudges the next start, one that equals the next stop, one that exceeds it, and the last record, which has no next range.